When a replacement project turns out to be incompatible with the host, the loader still points at the old project, even though that old project is already being killed in the background. The host should end up with no project loaded instead of holding a dead one.

Right now the load path calls KillAsync(m_project) so the old project is aborted and disposed on a background thread. Then it prepares the replacement and binds entry and exit handlers. If CreateEntryAndExitHandlers fails, Throw reports ErrMsg_ProjectIncompatibleWithHost and m_project is never reassigned. That leaves m_project referring to a project that is being torn down. Any later use of m_project would then touch a disposed or aborting object, or the same project could be killed a second time.

I'll set m_project to null right after handing it to KillAsync and update the comment to match. I prefer this to delaying the kill until the handlers succeed, because the background teardown is there so loading does not wait. Other code that reads m_project probably needs a look to confirm it handles null. A test should load a project, then try an incompatible replacement, and check that no project remains loaded afterwards.